Callers that dim the screen behind a confirm box have to pass raw sorting-order numbers, and the game scene, which uses its own event-layer type, cannot show the dark overlay at all. Both scenes should be able to show it, with named orders for the in-scene and out-of-scene confirm box, so the overlay stacks at the right depth.

Today BlackBGControl offers ShowBlackBG taking an int sorting order, a fade time, a target alpha and the menu's EventLayer, and it tweens BlackBg's color with HOTween. The game scene, though, drives input through GameEventLayerController.EventLayer, which is a different enum, so nothing there can call the overlay. I'll add an enum of named sorting orders: Default 60, Menu 50, SureBoxInPlayScene 90, SureBoxOutPlayScene 80. A thin overload takes that enum and forwards its int value. A second overload takes the game enum and forwards to the existing int version.

To map between the two enums I parse the name instead of writing a switch. UI, Dialog, SecondDialog and ThirdDialog probably exist under the same names in EventLayer, and that still needs checking. ForthDialog and GuideLayer have no match, so they fall back to EventLayer.EveryThing, and I take that to mean the overlay keeps its layer. A switch would break silently when either enum grows. A test should check that each shared name maps across and that the two unmatched values end up at EveryThing.